Several UI tests wait a fixed amount of time and then check the result. After starting the viewer they wait 300 ms before checking that a picture shows. The alarm and motion counter test waits 800 ms after sending camera events. On a slow or busy machine the picture or the counters are not ready yet, so these tests fail at random. Raising the fixed waits would make the whole suite slow. I want each test to wait only until the thing it checks is ready, with a generous time limit, so the tests pass reliably without slowing down.

Today `Pump(ms)` calls `Application.DoEvents()` in a loop, sleeping 10 ms each time, until a fixed deadline passes. Every test that uses it pays the full wait. If the deadline is too short it fails anyway. The tests that start the viewer call `Pump(300)` and then assert `ShowsPicture`. The counter test calls `Pump(800)` and then reads `textGio` and `textMotion`. These depend on timing, not on any state the test can see.

I'll add an optional `Func<bool> done` to `Pump` and check it in the loop condition, so the loop ends at the deadline or as soon as `done()` returns true. With `done` null the loop behaves as before, so existing calls such as `Click` helpers need no change. I'm choosing this over simply raising the millisecond values. A longer fixed wait still fails on a slow enough machine, and it slows every run. A predicate lets me set a generous ceiling, 3000 ms for the viewer and 5000 ms for the events, while a healthy run still returns early. The predicate runs before each round of `DoEvents`, so a condition that is already true costs no wait at all.

For the viewer tests the predicate is `ShowsPicture(this.Viewer)`. The assertions after it stay as they are, so a timeout still fails with a clear message. In the test that opens a second form, I have to find `second` and its `axViewerCtrlActiveX1` before pumping, because the predicate needs that viewer. That means calling `OpenForms.OfType<VCAForm>().Single()` right after `btnNew` is clicked. This probably works because the click handler opens the form synchronously, but I should confirm that. In the counter test I'll wait until `textMotion` is no longer "0", and I'll send the events in the order "3", "1", "1", "2". Which code drives which box, and whether all four events are counted by the time that condition holds, depends on the form's handling and on the order of delivery. I still need to check both so the asserted values "2" and "1" are really settled when the wait ends.

To review, the assertions themselves stay the same. What should hold is that each test passes without depending on the speed of the machine, and still fails clearly once the ceiling is reached. The screenshot test in particular needs the picture to be showing before `btnShot` is clicked, so that the saved JPEG is 320 by 240.